The local byte array that holds the destination MAC in the UDP send routine is named netDestMacAdd2. That name is cryptic and suggests a first variant somewhere. It should get a clear name so the code reads plainly. The same cleanup is under way for other obscure names in the project, and behaviour must stay exactly the same.

The routine builds a small buffer. tmpB starts with 0xee and 0x00. The code then fills a six-byte array one element at a time from DeviceList.firstMac and appends both to a List<byte>. Finally it hands the list, converted to an array, to udpclient.send. The problem is readability only. netDestMacAdd2 has an unclear "2" suffix and a clumsy "Add" that reads like "add" when it means "address". I am renaming it to destMac, which says what the array holds. Elsewhere in this sweep, names like mm1, cc and allParamHeigh are getting the same treatment.

I could collapse the element-by-element copy into Array.Copy or firstMac.Take(6). I am keeping the copy as it is, because this pass should not change behaviour. The variable is a local, so only the declaration, the six assignments and the AddRange call need updating. No other code can refer to it. A test, if any, should confirm that the sent bytes are unchanged: the two tmpB bytes followed by the first six bytes of firstMac.